The riding patches (general, setup, flip, transition) have no tests that drive them the way the game does. Tests are wanted that start from default settings and a fresh player and put it into a chosen on-board state. This makes regressions in those patches visible.

The test fixture already gives me Player, which reads PlayerController.Main.gameplay.playerData, and Machine for the gameplay state machine. It also has a frame runner. Nothing resets state between tests, though, and nothing puts the player into a given state. Since the test classes share the "Mod" collection, settings changed in one test would leak into the next. I'll add a helper that resets Main.Settings to a new Settings, fixes Time.deltaTime to 1/60, builds a new GameplayController and calls Machine.StartSM, then returns Player. Each test class can take that as a readonly field, so every fact starts clean. A second generic helper, constrained to GameplayState_OnBoard, calls Machine.SetState and returns the same instance. Tests can then call Update, BeginPop or ForceBail on it directly, rather than reaching into the machine again.

Writing these tests is probably what brings the PopKickLeft clamp to light. During Pop, the clamp in the flip patch uses PopKickLeft as both its lower and upper bound, so it should be corrected to clamp to PopKickLeft..PopKickRight. The tests should pin down the setup pop force under each BabyPopMode, the decoupled spin modes, the BodyTurn torque scaling and that gravity reaches the game.